Updating a scale's association type through atualizarTipoAssociacao goes wrong when no extra-info code is supplied: the null code does not reach the stored procedure as a database NULL. Clearing or omitting @IET_CODIGO should work and store NULL, in both the MGV7 and MGV6 persistence layers.

Right now the method builds @IET_CODIGO straight from codigoInfoExtra. When that value is a C# null, ADO.NET treats a SqlParameter whose value is null as having no value at all. It does not send a NULL. The procedure call then probably fails because a parameter is missing, or it falls back to a default. Either way the caller's "no extra info" never arrives as a real NULL. The existing comment even admits the value may be null and is passed as given.

The fix is to pass DBNull.Value whenever codigoInfoExtra is null. I coalesce through a cast to object so the check compiles whatever the parameter's declared type is. Non-null values behave exactly as before. The MGV6 copy of this method has the same flaw, so it gets the same change. A test should call the method with a null code and confirm that IET_CODIGO ends up NULL, not an error. It should also check that a non-null code is still stored.